The empty static helper that `IconScaling`'s constructor calls last has an unreadable random name. Similar helpers in other classes have the same problem. Give them one clear, consistent name so readers can see what each constructor does, with no change in behaviour.

The `IconScaling` constructor calls `InitializeStartup()` and then passes `this` to a static helper named `JHEyGBR0vK9hjrSW5N09`. That helper takes an object and has an empty body, so the call does nothing. Its comment says it stands for the base-constructor call. Many other classes have the same kind of helper, each under a different random name. I want one descriptive name for all of them: `InitializeInstance`. I could delete the helper and its call, since both are empty. But renaming keeps each constructor's structure and its comment unchanged, which carries less risk than restructuring constructors across many classes.

Some of these classes are partial, so other parts may still call the old names. I still need to search the project for any remaining references. Giving every class the same helper name is fine: each is a separate static member, and a call inside a class binds to that class's own helper. That holds for nested classes like `ExceptionHelper` inside `SnapShotNativeMethods`. I also need to check that no class already has an `InitializeInstance(object)` that would clash. The test is a clean build, with constructors producing the same state as before.